In AddLayerFilter, the flags that track whether the detail layer filters already exist are named the opposite of what they mean. They start true, are set false when a matching filter is found, and a true value triggers creation. This makes the method easy to misread and easy to break in later edits. Rename them so the names match their meaning, without changing behaviour.

AddLayerFilter walks the root NestedFilters of the document's LayerFilterTree looking for a filter named CAD_DETAIL. If none is found it creates one with a NAME expression and adds it. It then does the same under that filter for one named detailId. The flags found_at_level1 and found_at_level2 start true and are set to false when a match is found. The "if (found...)" branch therefore runs exactly when nothing was found. The logic is correct but the names say the opposite. Anyone reading "if found, create new filter" would think it is a bug, and might "fix" it by flipping the condition, which would really create duplicates.

I could invert the logic so found starts false, is set true on a match, and the check becomes !found. But renaming to missing_at_level1 and missing_at_level2 keeps every assignment and branch exactly as it is. That makes it plainly behaviour-neutral, with less risk. No other code should depend on these locals. A quick test should still confirm that repeated calls with the same detailId leave exactly one CAD_DETAIL filter and one nested detailId filter. It should also confirm that a first call creates both.